The member account list treats locked members like every other member, so nobody can spot them at a glance. Rows for locked members should show the system's "locked" background colour (`SystemConfig.Colors.Locked`), and other members' rows should keep the normal background. This lets staff see which accounts are frozen before they act on them.

The account list test seeds three members. Two of them have account movements, and the balances are asserted from the grid's money columns. Nothing about a member's lock state reaches the grid today, so a locked member's row looks the same as an unlocked one. I want the row's `DefaultCellStyle.BackColor` set to `SystemConfig.Colors.Locked` when the member is locked. Reusing the shared colour, rather than picking a new one in the form, keeps it consistent with other lists that mark locked records.

In the test, I make "王五" locked through the `AddMember` helper. The helper probably needs an `isLock` parameter that writes the member's lock flag. I call `dgv.Refresh()` before checking, because the styling may only be applied when rows are formatted or painted. The assertion covers every row in order: false, false, true. That pins down two things. Only the locked member is coloured, and unlocked members keep their ordinary background rather than being painted by mistake.